The light-scene actuator's parameter definitions declare their value kind inconsistently. The same kind of value is labelled differently from one scene to the next. Percent values appear as Percent, Slider or Standard, and temperatures as Temperature or ListOfUserSegment. Actuator-group switches, scene numbers, on/off and up/down values appear as Network, Enumeration or BIT. Each kind of parameter should carry one matching type in every scene and group, so that whatever reads these definitions treats equivalent parameters alike. Offsets, sizes, masks and visibility must not change.

Every parameter class here calls Initialize with an offset, an address attribute, a byte size, a mask, a shift, a default, a ParameterType, its variable, and then display and help text. In the scene-4 classes I am touching, the type argument does not follow the value it describes. The 1-byte percent entries at 77 and 79 use Percent. The 2-byte temperatures at 76 and 78 use Temperature. The group switches for groups 3 and 4 at byte 16, and the scene-number, switching and blind values at 79 and 81, all use Network. Network says nothing about a choice between options. The related files drift in other ways. Scene 7 uses Slider and Enumeration, scene 4 groups 5 and 6 use BIT, and scene 1 uses Standard and ListOfUserSegment.

The underlying problem is the lack of a single vocabulary. Whatever interprets ParameterType probably sees two parameters of the same kind as different things, depending on which scene file they sit in. I am settling on three values. Percent entries become V_CONST, temperatures become DPT, and every option-style parameter becomes ENUM. That covers the group switches, the LSZ scene numbers, Schalten and Jalousie. These names already appear elsewhere in the product database, and I want the whole application to converge on them.

I am considering two other ways to fix this. One is to translate the old names at runtime inside Initialize. The other is to alias the enum members so that Network or Percent quietly resolve to the new ones. Both would leave the definitions misleading for anyone reading them, and both would hide any future drift. Editing the argument in each constructor is mechanical and explicit, and each class can be checked on its own. In the scene-7 file I am also dropping AddressAttribute.Eeprom in favour of None, to match these scene-4 entries, which already use None. In this file the attribute stays None throughout.

The main risk is touching something next to the type argument. Several entries overlap on purpose. Offset 79 is shared by LSZ with mask 0x3F, Schalten and Jalousie with mask 1, and the percent value with mask 0xFF. The temperature at 78 is 2 bytes with mask 0xFFFF, so it also covers 79. They can coexist only because their Exists conditions depend on the value-type setting. Groups 3 and 4 share byte 16 with mask 4 and shift 2 against mask 8 and shift 3, and the comments warn that changing one of these pairs can move that switch onto the other's bit. So offsets, sizes, masks, shifts, defaults, the temperature default of 20, the 98/48/47 display values and the text keys must all stay exactly as they are. Only the ParameterType argument changes.

Beyond this file, every other scene and group file needs the same treatment, including ones I have not reached yet. The aim is that Percent, Temperature, Network, Slider, Enumeration, BIT, Standard and ListOfUserSegment no longer appear on these parameter kinds anywhere in the application. I also need to check whether any code compares against the old enum members, because that code would stop matching once the definitions no longer use them.

A test should build each parameter class through Create. It should assert that percent parameters report V_CONST, temperatures report DPT, and group switches, scene numbers, switching and blind values report ENUM, across all scenes. The same test should pin offset, size, mask and shift for the overlapping entries at 76, 77, 78, 79, 81 and byte 16. That way a later edit to the type cannot quietly shift storage.